The shared utility helpers have leftover clutter that makes them harder to read: odd brace-scoped temporaries when flattening collider bounds to z = 0, a needlessly parenthesized factor, and a local variable in GetPlatform that only holds a constant before being returned. I want the code tidied so intent is obvious, with behaviour unchanged.

The bounds overlap helper copies each collider's bounds and zeroes the z of the center before calling Intersects. Today it does this inside bare brace blocks that copy center into a temporary vec and then build a new Vector3 from vec.x and bounds.center.y. The temporary does nothing, because the center is read again in the same expression anyway, so assigning a new Vector3 built from center.x, center.y and 0 is equivalent and reads plainly. Since Bounds is a struct copy, the colliders themselves are still untouched. In the point-to-segment distance helper, the parentheses around t in line * (t) are just noise. GetPlatform assigns Platform.Unknown to a local and returns it, so returning the value directly is the same.

This is one part of a wider naming and readability pass; other files get renames too. Nothing here should change results, so a check only needs to confirm that overlapping colliders at different depths still count as intersecting, that segment distance results are the same, and that GetPlatform still returns Unknown.